WriteStringArray names its stream parameter a_Stream. The neighbouring stream writers use a_stream, so the casing is inconsistent. The parameter should be named a_stream like the others, with no change in behaviour. This keeps the helpers uniform and easier to read and search.

WriteStringArray writes a version byte of 1, then the element count taken from the second int of the StringArray, then calls Write on each bCString, stepping 4 bytes per element. It returns the stream pointer. Everything works. The only problem is the parameter name a_Stream: the serializer just above it takes a_stream, and this one sticks out. Elsewhere, positional names like p0 and p1 in the memory and AssignString wrappers are being replaced with descriptive a_-prefixed names, so this fits a wider naming cleanup.

I'll rename the parameter and every use of it in the body, including the return. This is a plain rename, so I leave the pointer arithmetic, the loop bounds and the version byte alone. C# parameter names can matter to named-argument callers, so I'll search for any a_Stream: call sites. A test should confirm that the serialized bytes are unchanged for empty and non-empty arrays.